In the settings panel's view-switching code, the warning shown when the current view fails validation stores the dialog's return value in a local that is never read. This unused variable triggers a compiler/analyzer warning and clutters the code. The message should still appear, with no other behaviour change.

When the user tries to leave a view, the code calls viewManager.CurrentView.ValidateSettings() and, on failure, shows an XtraMessageBox with only an OK button and a warning icon. Its result goes into a local named result that nothing reads. The code then returns, so the current view and the menu highlight stay as they are. With a single OK button there is no choice to branch on, so the returned DialogResult carries no information.

I am dropping the assignment and calling XtraMessageBox.Show as a plain statement. I considered discarding it with an underscore, but a bare call is clearer for a show-and-continue dialog. The message text, caption, owner, buttons and icon stay the same, and so does the early return. Nothing else depends on the variable, so no other code needs to change. Any existing test for this path should still find the view unchanged after a validation failure. The only new thing to confirm is that the unused-variable warning goes away.